The unit table library no longer builds against the current shared enums and logging assembly, which lives under the ELSAVIO.Common namespace rather than SOA.Common. That assembly names its special dimension codes in the DIMCODE_ style and calls the measurable dimension flag Measurable. Until the library follows those names, nothing that depends on unit conversion can build. The library should compile against the new assembly and keep its behaviour: conversions, dimension arithmetic, unknown-dimension handling and the Measurable property. Tests against the shipped units database should confirm that conversions and lookups still give correct results.

Right now the Dimension class relies on the old enum member names in two places. The Measurable property compares DimensionFlag with DimensionFlags.Length, and its setter writes Length or Unknown. Everything dealing with the unknown dimension uses SpecialDimCodes.Unknown. That covers the constructor that takes a code, the IsUnknown getter, the operator-style helpers that start from an unknown Dimension, the two helpers that return a new unknown Dimension, and the formula parser that seeds unitFormulaCode. In some places the member is cast with (int) and in others it goes through DimCodeFromCodeEnum. The shared assembly that now supplies these enums names the members DIMCODE_UNKNOWN and Measurable, so these references no longer resolve.

The fix is a direct rename at each use site: DimensionFlags.Length becomes DimensionFlags.Measurable, and SpecialDimCodes.Unknown becomes SpecialDimCodes.DIMCODE_UNKNOWN. The property keeps its exact semantics. It reports true only when the flag equals the measurable member. Setting it to false overwrites any existing flag with Unknown, not only the measurable one. The doc comment describes this, so I update it to name Measurable instead of Length. I won't add aliases or a translation layer from old names to new ones. The library consumes the shared enums directly, and a mapping layer would mean two sets of names to keep in line.

I leave the mixed style alone, with some sites casting to int and others calling DimCodeFromCodeEnum. Unifying it is a separate concern. Keeping the edit to a pure rename makes it easy to confirm that behaviour has not moved. For the same reason, the arithmetic helpers keep their shape. They still build a result from the unknown code and only fill in CodeExponents when at least one operand, or the single operand, is not unknown.

The edge case I care about is numeric identity. The service that loads dimensions casts the stored integer column straight to the flags enum. The special-code dictionaries likewise key formulas and exponent vectors on the enum members. If DimensionFlags.Measurable does not have the same underlying value that Length had, rows in the shipped database would stop reading as measurable without any error. The same goes for DIMCODE_UNKNOWN versus Unknown, and the IsUnknown check would quietly change meaning. I still need to check the enum definitions in the shared assembly before relying on the rename alone.

Other files move with this one. The service that opens the units database calls the logger and casts to DimensionFlags under SOA.Common, and those references switch to ELSAVIO.Common. The dictionaries of special code exponents and formulas switch to the DIMCODE_ member names while keeping the same exponent arrays and formula strings. Any other project code that still names the old members probably needs the same treatment, and a build will show where.

A test should load the real shipped unit table through UnitTableService and check end-to-end values. One g of acceleration converts to about 9.80665 m/s2. 1 mm/s is 0.001 m/s. ConvertFromMKS turns 2 m into 2000 mm. The m/s2 formula resolves to the Acceleration dimension, whose default unit is m/s2, and "%" belongs to Dimensionless. The test should also confirm that every shipped dimension's formula equals FormulaFromCodeExponents of its exponents, so dimensions produced by the arithmetic can be found again. A second test should pin the refusals: an unknown unit such as "furlong" is not found and raises UnitInvalidUnitException in Convert and ConvertToMKS, and converting between units of different dimensions raises UnitInvalidParentException.